When an action passed to RunningTask.Run or RunAsync throws, the task never ends. It stays in its current state, so anyone awaiting its completion hangs or times out. A throwing action should end the task as Failed, with the exception's message as the reason.

Today Run and RunAsync invoke the action inside Task.Run. If the action returns without ending the task itself, they call End. An exception skips End completely, and the comment even documents this. The exception is lost in the background task, and the RunningTask never gets an EndTime. The fix is to catch the exception around the invocation and, if the task has not already ended, call End(TaskState.Failed, ex.Message), then return so the normal Finished path does not run. I keep the EndTime null check so an action that ended itself and then threw keeps the state it chose. I choose to end the task as Failed rather than rethrow, because nothing observes the Task.Run result.

While checking this I also notice a gap in WaitForCompletionAsync. It checks the state, then subscribes to TaskEnded. A task that ends in between would never complete the waiter. After subscribing, I invoke the handler directly if EndTime is already set. That handler probably guards against double completion, which still needs a look. A test should run a synchronous throw and an async throw after an await. Both should reach Failed, and the sync case should have "sync" as its Reason.